The form-data saver produces a stream of compiler warnings and carries dead code. It has locals that are declared and never read, such as unused DataTable instances and an unused exception variable whose message string is built and then thrown away. It also has values that get initialised to an empty string and immediately overwritten, and temporaries that exist only to be passed straight on. This noise hides real warnings and makes the methods harder to read. I want the file cleaned up so that it builds without these warnings, and so that nothing changes at runtime: the same requests, tokens, log file names and saved data as today.

Three of the methods in this file open the same way. They create a DatabaseAccess, a StringBuilder for SQL and a DataTable named dtSqlGetformDefs. Nothing in the surrounding code reads that DataTable, so it is allocated for nothing and the compiler flags it. The same methods keep a DateTime named startNow only to format it once as "_yyyyMMdd" into nowString. I can format DateTime.Now directly, and the resulting string is identical.

The "declare, assign a default, then assign again" pattern runs through the rest of the file. It appears as usableFilename in the signature-image branch, requestParams in both token methods, and rawresp inside the response using block. In each case the first value is never read. Declaring the variable at its real assignment removes the warning and narrows its scope. For rawresp this matters a little: it moves inside the using block where the response is read, and that is the only place it is used. I need to check that nothing after the try block, or in the catch, refers to rawresp. From what I can see it is consumed only by JSONtoData within the using, but I still need to confirm that before moving it.

JSONtoData builds an empty Dictionary and then replaces it with the result of Deserialize. The empty instance is wasted, so returning the Deserialize result directly keeps the behaviour, including a null result when the JSON deserialises to null. Callers already check token != null. In getAPI and its DradaNo counterpart, the local accessToken just copies the AccessToken property right after the token refresh. Reading AccessToken directly at the header line gives the same value, because nothing between the refresh and the header changes AccessToken. I'll also drop the trailing + "" from the Authorization header, since it adds an empty string and changes nothing. I'm leaving the same trailing + "" on requestParams in the DradaNo method alone, because it is equally harmless and is not flagged. GetDradaNoAccessToken also has a uriAud local that is used only once, so I'll inline new Uri(aud_dradano_v60). That matches how the Galmevik method already does it. The Uri is now constructed after the ServicePointManager protocol line rather than before it, which does not affect the request.

I considered a more thorough refactor, such as merging the two near-identical token methods or the two API callers. That would be worth doing at some point, but it changes structure and risks behavioural drift. The goal here is a warning-free build with no semantic change, so I'm keeping each method's shape.

The same kind of cleanup belongs in the database access code too. Its catch blocks capture ex only to build an ErrorMessage or ExceptionResult string that is never used before a bare throw. Switching to catch (Exception) with the string removed keeps the rethrow and the original stack, and drops the unused-variable warnings. These edits don't depend on each other, but they share the same purpose.

There isn't much new logic to test here, so the tests are mainly regression checks. The log filename suffix should still follow the "_yyyyMMdd" format. JSONtoData should return the same dictionary for a sample token response and null for a JSON null. The Authorization header should read exactly "Bearer " followed by the token. Signature filenames should still be built from a random eight-character prefix, an underscore, and the URL's last path segment. Beyond that, the compile itself is the main check: the warning count should drop, and no new errors should appear from the scope changes.